Two instantiations of the same generic method with different type arguments, such as Foo<int> and Foo<string>, are currently treated as equal when method names and signatures are compared. Generic method instances should match only when their type arguments also match. Otherwise distinct instantiations get conflated during lookup and comparison.

For two generic method instances, AreMethodNamesAndSignaturesEqual checks that the GenericArguments counts match and then returns whether the generic method definitions are equal. The arguments themselves are never compared. The doc comment admits this, so Foo<int> and Foo<string> count as equal. I want to keep the existing count check and the definition check, and add a comparison of each argument position between them. The count check means indexing p1.GenericArguments by p0's indices stays in bounds.

An argument entry might be null, so I handle that case directly. Two nulls match. A null against a non-null fails. Otherwise I use the argument's Equals. I compare arguments before the definitions because it is cheap and fails early. The doc comment needs rewording to match. A test should pin down that the same definition with different arguments is unequal, that identical arguments are equal, and that the null-argument cases behave as described.